After a note download finishes, the page always shows a "Success" alert telling the user where the files are stored, even when the download failed or was canceled. Users are told a file is saved when it isn't. The alert should report success only when the download actually completed, and report a failure otherwise.

Right now DownloadFile yields, then runs a Task.Run worker that creates the download file through CrossDownloadManager.Current and polls IsDownloading(file) until it turns false. IsDownloading is true only while the file is initialized, pending, running or paused. So the loop exits on any terminal state, including failure or cancellation. After the await, the continuation hides activityIndicator and DownlaodName and then shows the success alert unconditionally. The alert has no idea how the loop ended.

The simplest fix is to have the worker lambda return file.Status at the end and await it as a value. I check it against DownloadFileStatus.COMPLETED on the UI side and show a "Failed" alert otherwise. The indicator still hides in every case. Returning the status is cleaner than reading a shared field from the continuation, because the status belongs to this run. The same copy-pasted method appears across the First, Second, Third and Forth subject pages, so each one needs the same edit and the comments describing the always-success behaviour need correcting. A test should confirm COMPLETED shows "Success", and that FAILED and CANCELED show "Failed" while the spinner is still hidden.